The order entry view model passes a static spread-leg scrip code into the spread-leg message for Derivative, Currency and Commodity orders, but that field has an unreadable name. Anyone reading how the error message is built cannot tell what the second argument to DisplaySpreadLeg means without tracing it back. The same problem affects the stored broadcast mode for the internet bolt settings window. I want these members to have descriptive names so the code can be read and maintained, with no change at all to what the order window or the settings window displays.

In this file, two separate spots pick the header and the error message based on ScripSelectedSegment. For Derivative, Currency and Commodity, each sets HeaderTitle through GetTraderLimit and then sets ErrorMsg from CommonFunctions.DisplaySpreadLeg(ScripSelectedSegment, 쌖슨, BuySellInd). A comment notes that only these segments set a spread-leg message and that the others keep the previous ErrorMsg. That gives six call sites, and all of them pass the same field. It is declared elsewhere as a public static long. Its doc comment says it is static on purpose, so one value is shared across all instances rather than held per window.

The bug is only about readability. The name 쌖슨 says nothing. In a method that already packs segment checks, limit lookups and message building into long lines, the one argument that carries the spread-leg scrip code is the hardest to understand. From DisplaySpreadLeg and the long type, the value is clearly the scrip code of the spread leg, so spreadLegScripCode fits.

I could go further. I could wrap the field in a property, make it an instance member, or pass the code into this method as a parameter. Each of those changes behaviour or ownership. The doc comment states that sharing across windows is intended, and moving that state would affect every writer of the field. I haven't traced all the writers in this task. A plain rename keeps the type, the static modifier and the public access, so nothing about when or by whom the value is set changes. It only fixes what the code says. There are other questionable details in these branches that deserve their own look, such as the choice of limit index passed to GetTraderLimit in the Derivative branch. I am leaving those alone so this stays a pure rename.

Because the field is public static, references may exist outside this file. I need to search the whole project for every read and write of the old name and update each one, not just the six here. I also need to confirm that no existing member or local in the declaring type is already called spreadLegScripCode, to avoid shadowing. I'll apply the same cleanup to the internet bolt settings state. The internal static class 싩 and its string 싩쌆 hold the broadcast mode (multicast or UDP) that the settings view model writes when the mode changes. The constructor reads it to decide whether to show the multicast address. Those become InternetBoltSettingsMode and BroadcastMode, and every assignment plus the constructor comparison is updated. The values assigned still come from the same wn calls.

There are no runtime edge cases beyond making sure every reference is updated. A missed reference fails to compile rather than misbehaving, which is helpful. Reflection or serialization by name would be the one silent risk, so I'll check for string-based references to either old name, though I don't expect any.

A test should confirm the behaviour is unchanged. After setting the shared spread-leg scrip code, ErrorMsg for Derivative, Currency and Commodity should equal what DisplaySpreadLeg returns for that code and BuySellInd. For any other segment, ErrorMsg should keep its earlier value. For the settings window, once the multicast mode is stored, the constructor should still pick the multicast address, and otherwise the other branch.